The βd-factor modification action still lives in the old KRea.MainLibrary.Classes namespace and depends on KRea.CommonLibrary types and the global TSLocalizer singleton. The other actions are moving into the business library's Actions namespace, on the renamed action base class, with localization taken from the project. As it stands, this class will not compile against the new base: print and localized-name overrides no longer match. It needs to join the business library like its siblings, print and name itself through the project's localizer, and accept the new print flag.

Today ActionModificationFacteurBetaD derives from Action in KRea.MainLibrary.Classes. It pulls Data-style types from KRea.CommonLibrary.Classes and TSLocalizer from KRea.CommonLibrary.SingletonClasses. GetStringToPrint() builds a header line and a tab-indented CoefficientBetaD line from KreaPrintSynthPhas keys via TSLocalizer.Instance. getLocalizedActionName reads the ModificationFacteurBetaD enumeration label the same way. The sibling actions (pression maximale, pose blindage, poussée réduite) are already rebased on KReaAction in KReaBusinessLibrary.Actions. Their signatures are now GetStringToPrint(bool forElu) and GetLocalizedActionName, and they use Project.Localizer. This class's overrides therefore no longer match anything.

I follow the same pattern rather than inventing a local localizer lookup. That keeps every action resolving strings through the same project-scoped localizer instead of a singleton. I swap the usings to KReaBusinessLibrary.ConvertibleData and KReaBusinessLibrary.Localization, change the namespace and base class, and rename the overrides. I accept forElu but leave the output unchanged, since nothing this action prints depends on it. The keys, LocalizedGroup values, format strings and the trailing space after the header stay as they are, so printed text is the same for a given language. The raideur computation in between is left alone. The class has no InitFromOldFileDataLine override to port, unlike some siblings.

Callers that construct or switch on this action, and any XmlInclude lists naming the old namespace, probably need a look for the namespace change. A test should check that GetStringToPrint(true) and (false) both return two lines, with the header key and the tab-prefixed CoefficientBetaD value. It should also check that GetLocalizedActionName resolves the enumeration key through the project localizer.